The weekly HTML report shows task descriptions wrongly when they contain characters like <, > or &. The browser treats them as markup, so text vanishes or the page layout breaks, when the user expects to see exactly what they typed. Separately, if writing the report fails partway through, the output file stays open, which can block a later attempt to rewrite it. Both should be fixed so the report is reliable.

Right now `write()` opens a `StreamWriter` on the path from `_taskWeek.MakeHtmlFilePath()` as a local inside the try. The catch only calls `handle(ex)`, so any exception after the writer opens leaves the file open, as the existing comment admits. I'll keep the existing try/catch. I'll declare the writer as null before the try, assign it inside, and close it in the catch when it isn't null. I'm not restructuring the method around a using block. The null check covers the case where the constructor itself throws, for example a bad path or a locked file. How the success path closes the writer is unchanged, and I should confirm it still does so after this change.

The rows are built by passing `task.Desc1`, `Desc2` and `Desc3` straight to `addCell` as `CellType.Text`. Whatever the user typed is inserted into the HTML as is. I'll run each through `WebUtility.HtmlEncode`, which needs `System.Net`. The other cells come from `Utils.TimeString` and are numbers, so they don't need encoding. Other user text that reaches the page, such as category names or headers, still needs a look. A test should do two things. First, save a task whose description contains <b> and & and check that the HTML holds the encoded form. Second, force a failure after the file opens and check that the file can be opened or deleted afterwards.